Resetting the sawmill while the slabber is disengaging, or right after it has been engaged, leaves it in a bad state. A disengage that is still running can carry on after the reset, and the slabber can still count as engaged even though its animation shows it released. After a reset, the slabber should start cleanly disengaged.

Near line 408, a method resets isDissengaged and _canMoveSlabber. It calls DisengageSlabber when slabberEngaged is true, then stops _UpdateCoroutine if it is running. It never touches _DisengageCoroutine. So a disengage started before the reset keeps running and can flip state afterwards, or DisengageSlabber can start a second one on top of it. Further down, the full reset sets the slabber animator bool to false but leaves _slabberEngaged alone. The logical flag and the animation can then disagree.

I'll stop and null _DisengageCoroutine before the slabberEngaged check, matching how _UpdateCoroutine is handled. I'll also clear _slabberEngaged next to the animator bool. I still need to check that nothing else depends on _DisengageCoroutine finishing, and whether slabberEngaged simply reads _slabberEngaged. A test should reset mid-disengage, then confirm no leftover coroutine changes state and that engaged reads false.